The crystal speaker settings dialog checks the host system type and the "no speaker" code type against enum members that do not match the shared definitions the other dialogs now use. Apply should start disabled on the multi-DN supervision host. The "none" speaker entry should be recognised through the common default crystal code type, so it behaves the same as the other settings dialogs.

In UpdCtrlsHostSystem the dialog compares Main.CurrHostSystemType with DN3816_HOST_SYSTEM_TYPE_T.MATRIX_MTX6x6 to decide whether Apply starts disabled. The same check in PEQSettings, NoiseGateSettings, BassTrebleSettings, DelaySettings, TestSignal, AudioInput and AudioOutput is being pointed at DN3816_HOST_SYSTEM_TYPE_T.DN3816_HOST_SYSTEM_MULTIDNSUPERVISION. That host is where the editing controls get locked, so this dialog has to use it too. Otherwise the crystal settings would lock on a different host than every other dialog.

The code-type comparisons against DN3816_HPS_TYPE_T.NONE also need to change. One is in the load search, which starts at index 0 and skips the loop when the stored code type is "none". The other is in the selection handler, which only enables chkState for a real speaker. I'll compare against XX3XXX_DEF_CRYSTAL_CODETYPE, the shared default constant, instead of keeping a separate enum member that may not match it. I assume it has the same type and meaning as the old member, so that still needs a check. A test should cover three things: Apply is disabled on the supervision host and enabled on the others, the default code type selects index 0, and choosing the "none" entry leaves chkState disabled while Apply is still enabled.